The geometry baking pass builder no longer compiles against the reworked drawing layer. The special output values it asks for, the atlas position and atlas world-normal outputs, have been renamed. Setting a temporary render target now takes more arguments. A plain `Format` also no longer resolves cleanly with the current imports. The bake must keep working as it does today: it draws the mesh into a float RGBA target at 1024 or 4096, reads back position and then normals as HDR data, and stores them on the source entry. The file should also drop imports it no longer needs.

The builder runs two atlas passes over the mesh through `GetAtlasOutputPass`, one per special output. Each pass has a `PassDrawingComplete` handler that rewinds the shared readback stream and hands the float target's contents to the source data. The target is set up with `SetTemporaryRenderTarget` at `Int2(resolution, resolution)` in `R32G32B32A32_Float` and cleared to all zeros, so uncovered texels stay zero. None of that behaviour should change. Today it breaks because the code around it has moved underneath it.

The enum rename is the main cause. Elsewhere `OUTPUT_SHADOW` became `ShadowPass` and `PosX` became `PositiveX`. The new fragment sequence generator builds the pixel fragment name as "SpecialOutput_" + the enum value + "_fn". So the special output names now have to match shader library functions by name. That is why `Atlas_Position` and `Atlas_WorldNormal` become `AtlasMapCoordinateShowPosition` and `AtlasMapCoordinateShowNormal`. I only swap the enum values here. I do not map old names to new ones anywhere. I still need to check that allshaders.fx really has the matching `SpecialOutput_AtlasMapCoordinateShowPosition_fn` and `SpecialOutput_AtlasMapCoordinateShowNormal_fn` functions. A mismatch would only show up when the shader is generated, not at compile time.

`SetTemporaryRenderTarget` now takes two more parameters. I pass 0 and false, which I expect give the same plain float target as before. I still need to read the new signature to confirm what the two parameters control and that these values are the neutral ones. If the false switched off something the readback relies on, the HDR data would come back wrong without any error. For `Format`, I add an alias to `SharpDX.DXGI.Format`. That is probably better than writing the full name at the call site, because another imported namespace most likely also declares a `Format`, and the alias settles it once for the whole file. I also remove the usings for DrawFragments, Graphics.Asset and Drawing.Tools, since nothing here uses them any more.

A test should run the bake at the default 1024 resolution and check the stored position and normal results. They should be the same as before, uncovered texels should be zero in all four channels, and both passes should actually resolve to existing shader functions.